Opening a database connection through the library fails at the point where it tags the session with an application name: the statement it sends to PostgreSQL carries a stray quote, so setup breaks for every caller, desktop or test. It should set a name of the form Atap2-.- followed by the client or host name, and the connection should come up ready to use. Callers would also like to fetch the database time or run a query on a given connection without passing arguments they do not need.

Both places that prepare a session, the one working on a passed connection c_ and the one on the default connection, build the application name with string.Format("Atap2-.-{0}'", sify_) and then append another quote. That format string already ends in a quote, so the SQL becomes TO 'Atap2-.-HOST'' and the doubled quote reads as an escaped quote, which leaves the literal unterminated and the statement fails. The fix is to drop the quote from the format string and keep the closing one that the concatenation adds, in both places. I am not switching to a parameter because SET does not take bind parameters. A client name that contains a quote would still break the literal, but that is not what this fix is about.

I also want an optional connection-only call for GetDbDateTime. A default of 1 for msDahil lets callers pass just the connection, and the existing overload that forwards GetDbDateTime(null, msDahil) still resolves. I should check that no other one-argument overload makes a call ambiguous. Marking parameterList as params on the connection overload of GetAsTable lets GetAsTable(sql, conn) compile, but then the body gets an empty array, not null, so I need to look at how it handles that. A test against a real database should check that a new connection opens and that current_setting('application_name') starts with Atap2-.-. It should also check that the short forms of GetDbDateTime and GetAsTable return results.